The project does not build: code refers to battery chemistry codes, a measurement-type setting, an "OHNE_MESSUNG" measurement option and an "Entladen" stage, but none of these are defined anywhere. We need these definitions in place so the application compiles again and the references resolve.

The shared module ModulePublic ends after a few helper functions and declares no enumerations. Other code probably uses names like ChemAD60, CTyp_Messart, enumMessArt and CTyp_StufeEntlLadung, and these have nothing to bind to. I will add them as Public Enums in this module so they are visible across the project without qualification. I will only include the members I can justify: eight chemistries numbered 1 to 8 (LiCo to alkaline), Konstant_Entladung = 0 and Programm_Entladung = 1, OHNE_MESSUNG tied to Konstant_Entladung so the two cannot drift apart, and Entladen = 1. Callers still need a check for any further members they expect.

In the same build cleanup, frmMain drops two unused Win32 declarations, WNetGetConnection and SHChangeNotify. It also fully qualifies TimerRampe and TimerEOF as System.Windows.Forms.Timer, probably because a bare Timer is ambiguous. The test is simply that the solution compiles and that stored numeric chemistry and stage values still map to the same members.